The UI test helpers can drive lookup dialogs, but they cannot answer a plain text input box or a print dialog. Flows that ask for typed input or open a print prompt therefore cannot run unattended in tests. Tests need step helpers to answer both kinds of dialog.

The helpers build steps of type Action<Form>, and each step acts on the form that opened. A pick step, for example, sets txtFilter and clicks btnPilih. There is no step for a generic input box, whose controls are not known by name. So I want one that finds the only TextBox on the form, sets its text, and clicks the Button whose Text is "OK". Using Single on purpose makes the step throw if the box has more than one text field or OK button. That is better than quietly typing into the wrong control.

A print dialog is a different case. Clicking its controls is not practical, so the step just sets f.DialogResult to OK, and that closes the modal as if the user had confirmed. A test should check that a flow with a prompt gets the typed text and carries on past printing. Whether every input box really has a single TextBox still needs a look.